Database connections in the balance cancel-after-certification data access code are left open after queries and after failed transactions, so connections probably leak from the pool under load. Also, when the transaction is rolled back in the non-exception branch, the caller gets null instead of the dataset that describes the outcome.

Two methods here open SQL connections and never close them. The first uses sqlConnect. It returns ds from a catch block and otherwise falls through to return null, and no path closes the connection. The second opens sqlConnectionLocal and runs a transaction. It rolls back in the else branch, then falls through to return null, and it rolls back again in the catch when sqlTran and its Connection are non-null. Neither path closes sqlConnectionLocal. Each failure probably strands a pooled connection. The least invasive fix is a finally clause on each existing try. In the second method I null-check sqlConnectionLocal, since it may never have been assigned if setup failed. Converting to using blocks would restructure too much of this code.

The else branch that rolls back should return dsCIQBill, to match the exception path, so callers can read why the operation failed. The finally runs after that value is chosen, so the return stays unchanged. A test should confirm the connection state is Closed after success, after rollback and after an exception, and that the rollback branch returns dsCIQBill rather than null.